The test fakes that stand in for services are duplicated. The tournaments tests have one that answers named members with a value, or with a function of the call's arguments, and quietly answers anything else with nothing. The teams tests keep their own proxy that throws on any unexpected call and can see which generic method was called. The pvp tests need the same. One shared fake should cover both behaviours, so the tests stop copying it.

Today the tournaments `Answers` proxy looks up a member by its method name with "get_" stripped. If the stored value is a `Func<object[], object>`, it calls it with the arguments. Otherwise it returns the value. Unknown members fall through to defaults: a completed Task, and for generic Task results some default further down. The teams tests instead need two things this lacks: an answer that receives the `MethodInfo`, because they record `m.GetGenericArguments()[0]` from `CreateAndAddControllerAsync`, and a strict mode that throws `NotSupportedException` with the method name so that stray calls fail the test.

I will extend this class rather than keep the generic `Answers<T>` from the teams tests. It is already shared through `Of<T>` and its tuple-based setup reads well. I will also accept `Func<MethodInfo, object[], object>` values, and add a refusing factory that builds through `Of<T>` and then sets a flag. The flag is checked only after a named answer misses, so explicit answers still work. Existing `Of` callers keep their lenient behaviour. The teams tests then drop their proxy and alias this one, and the new pvp test can use the same class. A test should check that a refusing proxy throws on an unnamed member and that the method-aware answer sees the generic arguments.